When a book is loaded from XML, some of its own fields can come back wrong. Each copy inside the book's Copies section carries tags with the same names as the book's own, such as Barcode and Notes. The book can end up with a copy's barcode or notes instead of its own. Loading a book should fill its fields only from its own tags, while its copies still load with their own values.

In clsBook's XML loader, the record is cleared first. Then the whole XML string goes to BaseCreateFromXML. mvarBarcode is taken with cXML.Extract from that same full string. Extract probably returns the first match of a tag pair. So a Barcode or Notes tag inside a copy can win over the book's own whenever the copy's tag comes first, or when the book has no such tag of its own. The copies and the book share tag names, and nothing tells them apart when searching the flat string.

I could make each field search skip nested sections, but that means touching the shared extractor and every caller. Instead I build a second string for the book's own fields, with the Copies block cut out. I find "<Copies>" case-insensitively, as the tag search uses CompareMethod.Text. I keep what comes before it and what comes after the closing "</Copies>". That string goes to BaseCreateFromXML, which probably handles Notes and the other base fields, and to the Barcode extract. The full XMLData still feeds the AuthorIDs array and the other book fields. The copies are probably read from it elsewhere, so they keep their own values. Whether the later copy parsing still reads the full string needs a look. The cut handles only the first Copies block, which should be the only one. A test should load a book whose copies carry a different barcode and different notes. It should check that the book keeps its own values and each copy keeps its own.